The WiFi receive path in CommonExt is unreliable. A receive of a given length reports completion as soon as any bytes arrive, so callers can get a partly filled buffer whenever a message arrives in more than one TCP segment. Also, after a receive timeout, or after an exception during connection setup, the sockets are left open and stale, so a later connect can fail. Receives should return only once the requested number of bytes has arrived, and both failure paths should leave the connection cleanly closed so it can be retried.

Right now the receive routine resets `wifiRecvWait` and calls `BeginReceive` for `rlen` bytes into `buf`. `ReceiveCallback` calls `EndReceive` and sets the wait handle no matter how many bytes came back. TCP makes no promise to deliver `rlen` bytes in one read, so the waiting caller wakes up with fewer bytes than it asked for. I need the callback to know the buffer, how much is already filled, and the target size. The callback is static, so the simplest place for that is a set of static fields (`recvBuf`, `recvOffset`, `recvSize`), set just before the first `BeginReceive`. In the callback I add the received count to the offset. If progress was made and the buffer is still short, I issue another `BeginReceive` at the new offset for the remaining length and return. Only once the offset reaches the size do I signal. A zero-byte read means the peer closed, so I must not loop on it. I leave the handle unset in that case and let the existing timeout path take over.

That timeout path currently only logs and shows a message box. I will close `clientSocket` and `serverSocket` there and clear `connected`, so a later call does not use a dead connection. In the connect exception handler I close whichever sockets exist and null them out.

To test, send a payload split across several writes with delays between them and check that the receive returns the full buffer. Also check that a timeout leaves `connected` false and that a later connect succeeds.